The `NetworkAdapter` name property and the `SelectedAdapter` property each carry their own copy of the same bounds check on `NetworkAdapterIndex` against `AdapterData`. These copies could drift apart. I want the name to follow from the selected adapter, so the "no adapter selected" rule lives in one place.

Today `NetworkAdapter` and `SelectedAdapter` each test `AdapterData.Count <= 0`, a negative `NetworkAdapterIndex`, and an index at or past `AdapterData.Count` before they index into the list. The name getter returns "" in those cases and otherwise returns `ToString()` of the entry. `SelectedAdapter` returns null in the same cases. The checks are the same, so the name is simply "the selected adapter's name, or empty". I'll have the name getter read `SelectedAdapter` and map null to "". That is simpler than keeping two guards in step. The comment about an index left over from a removed adapter belongs in `SelectedAdapter`, where the check now lives.

The `Count <= 0` test adds nothing. With an empty list, any index that passes `>= 0` also fails `< Count`, so I can drop it without changing the result. Behaviour should stay exactly the same. A test should pin an empty list, index -1, an index equal to `Count`, and a valid index whose name matches `ToString()`.